The finance print code still builds the person/affairs header for Fund, Harvest, Wage, PayLoan and ReceivedLoan documents through the old `Printing.AuthorityAffairs` helper. Other print and report code is moving to the shared HTML print builder. These documents should get their header from that same builder so printed headers stay consistent across the application.

Right now, when the finance type is Fund, Harvest or Wage, the header string comes from `Printing.AuthorityAffairs`. It gets the row's ItemFrom, cdTitle, ChargId and Description values, and a print type of Thermal when `_PrintMode` is Thermal and Preview otherwise. PayLoan and ReceivedLoan do the same, except they pass ItemhId as the first value. Other report screens are switching their page building to `TalveBex.Printing.HtmlPrintBuilder` (`BuildTableReport`). I want these two branches to call that builder's person-info method too, so the header markup has one owner.

I call it with the fully qualified `TalveBex.Printing.HtmlPrintBuilder.BuildPersonInfo`. A bare `Printing.` would probably resolve relative to `TalveBex.Financial`, which is how the old call read. I keep the arguments and the Thermal/Preview mapping exactly as they are. The Cost and Transfer branches stay untouched.

I still need to check that `BuildPersonInfo` takes the same four strings plus a `PrintTypes` value in the same order, and that it is reachable from here. A test should pin down the header for both the thermal and the preview mode, for one type from each group. It should also confirm that the loan types still use ItemhId rather than ItemFrom.